The monitor's settings and hub actions fall short. After I change settings, the running servers keep their old configuration. The monitor shows how many servers are running, but it gives no way to make the ones behind a relay pick up the new settings. The servers whose client restarts them only need their client to restart them.

Clicking a Tekla instance when a per-model hub is running opens the make-current dialog and nothing else. From there I cannot start a server for a model, or restart or stop the server bound to that instance.

The monitor should offer these actions directly. Each action should be greyed out with the reason shown when it cannot be done.

Today OpenSettings counts the live instances and passes that count to SettingsForm. Nothing happens after the dialog closes. The instance click handler, when a hub with ServerPerModel exists, always opens HubServerDialog in make-current mode and sends ActionMakeCurrent for the chosen pid. So the hub's start, restart and stop actions can't be reached from the monitor, and new settings only take effect whenever something else restarts a server.

For settings, I split the live servers into all servers and those with a RelayPid. A relay can restart its child when asked, while a server without a relay depends on its client. SettingsForm needs both counts so it can say which servers will restart and which won't. It will need a RestartRequested property, and that has to be added there. On OK with a restart requested, I ask each relay-backed server's relay to restart it and report each result through Report. The relay side currently only exposes RequestSelfRestart, which writes the caller's own pid into the request file. I'm generalising it into RequestRestart(relayPid, serverPid), and RequestSelfRestart will call it with its own pid. The relay already matches the pid in the request file against its children, so restarting another process's server needs no new protocol. I'm also changing the relay's log text to "a restart was asked for", because the request no longer always comes from the child itself.

For the hub, I'm replacing the direct dialog with a context menu shown at the cursor. It has "Make a model's server current..." and "Start a server for a model...", and both open the dialog through a shared HubDialog helper. It picks ActionMakeCurrent or ActionStart. When the clicked instance has a child in the hub (HubText.ChildOf), it also has "Restart its server" and "Stop its server", which send ActionRestart or ActionStop with the child's pid. A small HubAction helper enables an item only when its unavailability reason is null, and puts that reason in the tooltip. The checks live in HubText and take HubControl.HubListens and, for restart, InstanceBindingRequest.RelayListens. I'd rather build the menu than add more modes to HubServerDialog, because restart and stop need no choice of model.

Edge cases. With a null instance there is no child, so only the two dialog actions appear. A server whose relay has gone away makes RequestRestart fail with a detail, and Report should show that rather than stop the loop. Restarting from the monitor can also make a server that crashes right away loop. The relay now shuts down and exits when a child ends unasked within TeklaSelfRestart.MinInterval of its start, and that probably limits the harm.

Tests should pin the following. RequestRestart writes the given server pid, not the caller's. RequestSelfRestart still writes its own pid. Only servers with a RelayPid get restart requests. Menu items are disabled, with the tooltip set, exactly when their HubText check returns a reason. The restart and stop items appear only when the instance has a hub child.